The debouncer misbehaves when its timers and callers run on different threads. The hard maximum deadline only takes effect for the very first burst; after that, a steady stream of triggers can postpone the action indefinitely. The debounce timer and the max timer can also both fire for the same burst, so the action runs twice or overlaps with itself. I want each burst to run the action exactly once, never concurrently, with the max deadline applying to every burst. Triggers recorded while the action runs should still be handled as the discard setting says.

Right now `Trigger` starts `m_maxTimer` only when `m_triggerCount` is zero, but nothing ever resets that counter. So only the first burst after construction gets a hard deadline, and later bursts rely entirely on the sliding `m_timer`. `Trigger` runs on caller threads and `Timer_callback` runs on timer threads, and none of them synchronise. Both timers can fire for the same burst. Each callback then calls `Suspend`, runs `m_action` and calls `Resume`, so the action can run twice and overlap, even though the comment claims it never overlaps itself. A trigger that arrives while suspended also restarts the max timer if the counter happens to be zero.

I'll put one private lock object around the shared state. Inside the lock, `Trigger` arms the max timer only for the first trigger of a burst and only when not suspended. `Timer_callback` takes the lock and returns early if it is already suspended or if no triggers are pending. That turns the second timer of a pair, or any stale firing, into a no-op. The action itself runs outside the lock, so callers of `Trigger` are not blocked while it executes. `Resume` runs under the lock and resets `m_triggerCount`, so the next burst gets a fresh deadline. When it re-triggers, it calls `Trigger` while still holding the lock, which works because the lock is re-entrant. I'll also guard that re-trigger against a null `m_action`, since some teardown path probably clears it. That path still needs a look.

Tests should check several things. First, a burst in which both timers expire runs the action once. Second, a second burst that keeps triggering is still cut off by the max timeout. Third, triggers during the action cause exactly one follow-up run when `m_discardOnAction` is false and none when it is true.